The debug viewer can stop showing new output for good. If the delayed update ever throws, for example when the text is empty, no further updates are ever scheduled and everything written afterwards is silently dropped. The viewer should keep displaying output after any failed refresh, should not stall on empty text, and should report failures somewhere instead of swallowing them.

Today the write path appends to msg under msgLock, but it checks and sets waitingToUpdate outside the lock before starting a delayedUpdate thread. delayedUpdate takes msg under the lock and then sets txt.Text and SelectionStart. It clears waitingToUpdate only at the very end of the try block. If anything in between throws, the flag stays true, and every later write just appends to msg without starting a thread. That exception can come from newMsg.Length - 1 being -1 when the combined text is empty. The catch block assigns the exception to a local and does nothing else, so the failure is invisible. Separately, testing and setting the flag outside the lock lets two writers race, and a flag cleared after the lock is released can miss a write that lands in between.

I'll move the flag check and set inside the same lock as the append. I'll clear it in delayedUpdate inside the lock at the moment msg is taken, so the state "pending text" and the state "update scheduled" always change together. I considered a finally block instead, but it would still clear the flag after the lock, and a write arriving in that gap would be stranded. I'll clamp SelectionStart with Math.Max(0, ...) so empty text no longer throws, and I'll write the caught exception to Debug output. A test should write to an empty viewer and then write again, and check that the second text still appears.